The ticket printer status is a bare enum value today. It cannot carry the printer's own error text. It also cannot tell a hard error that stops printing from a soft one such as paper low, or from a passing state such as searching. The cabinet also reports states under other spellings (PAPER_OUT, JAM, SEARCHING and so on), which the simulator's "status" command rejects. We want a richer status that the simulator and the dummy printer both return. We want print to take the options first, then the ticket. We also want a way to watch the raw commands the simulator receives, for debugging.

Right now `currentStatus` and the local `newStatus` in `onReceiveCommand` are plain enum values. An unset field therefore falls back to READY, value 0. The "status" command does `Enum.Parse` against the enum names. The print timeout dispatches `TICKET_PRINT_FAILED` with the bare `ERROR_GENERIC` value. Once the status becomes a class holding a type and an optional error message, every one of these sites has to build an object instead. The enum itself moves to a separate type name, with aliases that map each cabinet spelling onto a value, existing except for the new SEARCH and NotAvailable.

The main trap is defaults. A class field defaults to null, so `currentStatus` has to start as a new READY-typed instance, or `status()` returns null before any message arrives. Each handled message builds a fresh instance rather than sharing one READY object. The fields are public and mutable, so a shared instance could be changed by any consumer and corrupt every later status. The "status" branch still relies on `Enum.Parse` and still throws on an unknown name. Because the aliases are real enum members, though, a spelling like PAPER_OUT or SEARCHING now parses to the same value as its canonical name. `ticket_failed` keeps its early return, so the status at the time of failure is preserved, and the comment above the switch stays accurate.

For debugging, I store an optional callback and invoke it with the command joined by "|" on every received command, before the switch. That way it sees even commands the switch ignores, and with no callback set it does nothing. The interface needs the setter, so the dummy printer gets an empty one. The bill acceptor simulator gets the same hook so both devices can be traced the same way. `print` swaps its parameters to (options, info). The interface, the dummy printer and every caller must follow. Since the two parameter types differ, any missed call site should fail to compile rather than misbehave.

Tests should check that `status()` is a non-null READY instance before any command arrives. They should check that "status" with an alias such as PAPER_OUT yields the same type as ERROR_OUT_OF_PAPER, and that "status" with an unknown name still throws. The timeout path should dispatch a status object of type ERROR_GENERIC. A registered callback should receive the pipe-joined command text. Finally, `ticket_failed` should leave the previous status untouched.